The levels function, which lists calibration level IDs for a compound, names its two working lists `source` and `list`. Those names say nothing about what the lists hold, and it is easy to mix them up when reading the sort, filter and rebuild steps. The sibling functions for compounds and samples are being renamed the same way. This one should use names that match its contents, and its behaviour must stay exactly as it is.

Right now the function builds `source`, a `List<MyLevel>` ordered by LevelConcentration, then CalibrationTypeText, then LevelName. If the compound or its CalibrationReferenceCompound is missing, `source` ends up null. It then casts that into `list`, a `List<Item>`, and falls back to an empty list when `source` is null. SortByArgument works on `list`, and so does FilterByArguments, whose criteria start at argument 3. After that `source` is rebuilt by casting back to MyLevel. The output array is sized from `list.Count`, while the loop runs over `source.Count`, and LevelID is written from `source`. Having two lists in step under generic names is where confusion comes in. So I'm renaming `source` to `levels` and `list` to `items`, which matches how the compounds function (`compounds`/`items`) and the samples function (`samples`/`items`) are being renamed.

This is a pure rename. The ordering, the null fallback, the argument offsets 0 and 3, and the array sizing stay the same, and so does the loop bound. Sizing still comes from `items.Count` while the loop uses `levels.Count`. Those are equal because `levels` is rebuilt from `items`, so I leave that alone rather than change anything in passing. Every use inside the try block has to be renamed so no stale reference is left. A test should check that the output is the same before and after. That covers a missing compound giving an empty array, the default order, and sorting plus filtering with criteria from argument 3.